The CM700d on/off command parameters show their choices as "Off" and "On", and the date-format choice as "YearMonthDay". We want these choices named in one consistent uppercase style ("OFF", "ON", "YYYYMMDD") across the sensor's commands. The device codes they send must not change.

For the OVR on/off attribute, the "pm" parameter is built from two EnumCommandParameterArgument entries. Each entry takes its display name from OVR_OnOffAttributeEnum member's ToString(), so the names read "Off" and "On". They map to device codes "0" and "1". The sibling parameters use the same pattern: the OVS on/off attribute, DPS/DPR data protect, and gcs periodic calibration. They are all being moved to OFF/ON, so the enum members themselves are being renamed, probably in the enum declarations. This reference has to follow or it will not compile. I could keep the old members and pass literal strings, but deriving the name from ToString() keeps the label and the enum value tied together, so I keep that approach.

The codes "0" and "1", the "No" default and the three false flags stay as they are. Any code that looks up or parses the old "Off"/"On" names by exact string, such as stored settings or Enum.Parse, still needs a look, because case now matters there. A test should pin down three things: the arguments are named "OFF" and "ON", they map to "0" and "1", and they carry the matching enum values.